Several source files in the domain-objects layer still carry `using` directives for namespaces they never use, and some still reference the old Torlanor namespaces. The imports should list only what each file actually needs, under the Gulliver naming. The point is to keep builds quiet and dependencies honest.

This file sits in Belridor.Gulliver.DomainObjects and imports a block of namespaces I believe nothing in it uses. The block is DomainObjectFramework.Audit, InfoObjects.Event, DomainObjects.DeleteManager, InfoObjects.BallastBackUp, InfoObjects.Enclosure, InfoObjects.StructureTool and StructureTool.Templates. They probably pile up from copy-paste. The cost is false coupling, IDE warnings, and noise when the neighbouring files move from Torlanor to Gulliver namespaces.

I am dropping only those seven directives. I am keeping ModelInfo, ReferenceInfo, CoreInfrastructure, DatabaseAccessServices and RuntimeDomainObjectFramework, since the class may still depend on them. I am not replacing anything with fully qualified names. The thing to watch is an extension method or an ambiguously named type resolved through one of the removed namespaces, for example an Enclosure type in InfoObjects.Enclosure that could clash with the Enclosure domain class. That needs a look before I commit to the removal. No behaviour changes. The check is that the solution compiles cleanly with no new warnings and the existing tests still pass.